Two kinds of playlist aren't followed today. A playlist served with the audio/mpegurl content type is taken for an mpeg audio stream, and a playlist whose entry points at an old "ICY 200 OK" server fails to probe. Both should resolve to the real stream and its station name, since many radio links come in these forms.

The playlist branch in StreamProbe skips any response whose type starts with "audio/mpeg", so the guard against mpeg audio also catches "audio/mpegurl", and that m3u is never opened. I keep the mpeg-audio exclusion and let "audio/mpegurl" through explicitly. I don't drop the prefix check, because a .m3u URL that really answers with mpeg audio must still count as a stream. When the playlist's first entry is an ICY server, the recursive ProbeOnceAsync probably throws an HttpRequestException from HttpClient's response parsing. I catch that only when LooksLikeShoutcast holds and probe the entry raw with ProbeIcyAsync at the entry's own address, not the playlist's. If that returns nothing, the result is a Connection failure. I also noticed that the client's timeout stops applying once headers arrive, so the body read needs its own token.

Tests should pin down both cases: a .m3u whose entry is the ICY server resolves to that server with its name, and an audio/mpegurl-typed playlist is followed to its stream.